The "clear token" debug button leaves the player's stored unique ID in PlayerPrefs, so the device never resets to a fresh identity and testers can't start over as a new player. Clearing should wipe the unique ID along with the token and migration flags.

OnClearTokenClicked deletes "UniqueId", "Token", "IsDataMigrated" and "IsRenamed" from PlayerPrefs. PlayerPrefs keys are case-sensitive. The identifier is probably saved under "UniqueID" elsewhere, so this delete silently misses it, and the old identity survives the reset. Rather than renaming the stored key and orphaning existing installs, I'll match the spelling the rest of the code uses. I still need to grep every read and write of this key to confirm "UniqueID" is the one actually used. A test should check that, after a click, PlayerPrefs.HasKey("UniqueID") returns false.

Separately, this file's usings need an alias pinning Trait to Oblarel.Triangle.Models.Trait. Other files are getting the same alias, so a Trait name probably now resolves ambiguously across the imported namespaces. The file must still compile with the alias in place.